The connection extension methods can run a parametrized query and return a reader, but callers cannot choose a CommandBehavior. This matters when a caller needs something like CloseConnection or SequentialAccess. Please allow a behaviour to be passed alongside the parametrized command text and parameters.

The extension ExecuteReader on DbConnection currently takes only the parametrized command text and the params object[] parameters, and forwards them to VallaliaDataConnector.ExecuteReader. There is no way to hand a CommandBehavior through. So anyone who wants the connection closed with the reader, or wants sequential or single-row reading, has to leave the extension and build the command by hand. I'll add an overload that takes the behaviour between the connection and the command text. Putting it last is not possible because of the params array, and appending it to that array would make it a query parameter. Because the behaviour is a typed first argument, a plain call still binds to the existing overload.

This needs a matching VallaliaDataConnector.ExecuteReader(connection, behaviour, text, parameters) in the connector. Probably the existing connector method should delegate to it with CommandBehavior.Default, so the parameter handling stays in one place. A test should check two things. The behaviour has to reach the command. For example, with CloseConnection the connection is closed after the reader is disposed. The parameters must bind exactly as they do in the existing overload.